Two spots in the score code have redundant, noisy expressions. The results screen divides the best score by 1f before displaying it, and the leaderboard report casts an already-integer value to int. Tidy both without changing what players see or what the leaderboard receives.

The results screen builds the "Best" label by taking bestScoreScript.bestScore, dividing it by 1f, and calling ToString(). That division is a no-op for a float, so it only hides intent. It also hints that someone meant to rescale or format the value, which nobody did. I'll call ToString() on bestScore directly. The output stays the same, including keeping default formatting rather than "F0" like the score line above it. Whether the best line should match "F0" is a separate question I'm not settling here.

In BestScoreScript, the value passed to Social.ReportScore is Mathf.CeilToInt(score) wrapped in an explicit int cast. CeilToInt already returns an int, so the cast is redundant and can go. Rounding up is kept, so the reported leaderboard value doesn't change. A test should confirm the best label text and the reported integer are identical before and after, for whole and fractional scores.